The data-access layer that the accounting modules call has renamed its arguments. The query parameters argument is now called `parameters`, and some sort and dictionary helpers changed too. This module still passes its anonymous parameter objects as `param:`, so it no longer builds against the revised layer, and that blocks the wider accounting work that depends on it. I want every database call here to use the current argument names. The monthly previous-balance insert/update logic and the month-existence check must behave exactly as they do now.

The module checks whether a row exists in the monthly previous-balance table for company, store, account and year-month. It counts with a query, and when the result is below 1 it inserts into CTB_SALANT_MES. Otherwise, or if the insert fails, it updates SALDO with the value formatted to two decimals, with the comma replaced by a dot. A separate check near the end sets `retorno` to false when the month query returns 0 or less. Every one of these calls passes its bind values through a named argument `param:`. The shared DbContext probably no longer declares a parameter with that name, so the call sites fail to compile.

The fix is a rename at each call site, from `param:` to `parameters:`. The anonymous objects, the SQL text, the comparisons (`< 1` and `<= 0`) and the `transaction` values stay as they are. I keep the named form instead of switching to positional arguments. Several calls follow the named argument with positional `transaction, true`. C# accepts that only when the named argument sits in its declared position, so the renamed `parameters:` has to be the second parameter of Execute in the new signature. I should confirm that before relying on it. The calls that pass `transaction: null` by name are fine either way.

Other modules need matching edits against the same layer. The ordering argument used for paginated queries becomes `campoOrdenacao:`. The `ToDictionary` helper now takes the parameter object explicitly, so a call without bind values passes null. Other call sites probably still need a look for leftover `param:` or `orderBy:` usages, because each one is a build break rather than a runtime issue.

The main check is that the solution compiles. Beyond that, a test should pin the unchanged behaviour. When no CTB_SALANT_MES row exists for the key, a row is inserted with the formatted balance. When one exists, SALDO is updated. The month-existence check returns false when no matching row is found.